The security test for viewing a process only checks a process that is never stored. A reader and the system session get "process not defined", which shows the access check let them through but never that they can actually read a process. The test should work on a real process, saved and released through 007 the way the designer does it, and confirm three things: the reader and the system session can read it, and a caller with no token is still refused. The package export/import tests already build such a process, so the security tests should reuse that process and not rebuild it.

Right now the package export/import fixture builds its two processes inside its own `Run`. It maps "Flow" with start, ordinary activity and end nodes, links them and saves the result as released through `ProcessService.SaveProcess`. "Branch" gets the same treatment. `Release` always saves under the class's own `Session`, `Flow` is a private constant, and the core server-service listener that answers "GetPageRenditions" is built inline in `Run`'s `using`. Nothing outside this class can save "Flow" or stand up that listener.

The security test `AReaderAndTheSystemSessionPassAProcesssViewCheckAndOneWithNoTokenIsRefused` gets around this by writing access tokens for an id that has no stored version. So the most it can assert for Ann and the system resource is `ERRID_PROCESS_NOT_DEFINED`. I want that test to read a real "Flow" version 1. Building a map by hand with nodes, links, the after-start flag and a released save is already done in `Map` and `Release`, and I don't want a second copy of it in the security tests.

I'll expose as little as possible. `Flow` becomes internal so the security test can build a `ProcessIdentity` from it. I'll add one internal static helper that saves "Flow" released through 007 under a caller-given session, using the same map and links 1→2, 2→3 as before. `Release` itself stays private, but it takes the session as a parameter. The fixture's own calls then pass `Session` explicitly, and the security test can pass `SystemResource`. I could make `Map` and `Release` internal instead, but that would let other tests build arbitrary processes through these helpers. What's needed is only this one process.

Saving a process runs validation, and validation asks the server service for page renditions. So the listener has to be up wherever "Flow" is saved. I'll pull its construction into an internal static factory that returns the `CoreServiceListener`. `Run` then uses the factory in its `using`, and the security test can wrap its own call in `using` the same way. Behaviour inside this fixture stays the same: the same host name, the same handler, the same disposal.

Other things have to change with this. The security test's store has to keep the tables a released save writes and reads: nodes, activities, activity info, destinations and category access, as well as the ones it keeps already. Its summary should say that it now also holds this fixture's "Flow". The recording database's WHERE matching probably also meets OR groups that contain a nested parenthesised term once these queries go through it. Its OR-group pattern currently excludes any inner parentheses, so it needs to allow one level of them. I still need to check which query needs that. The old test name no longer fits and should change to say the callers read the process.

The test should pin down three results. Ann, who holds a read-only token on "Flow" version 1, and the system session both get the process back. The stranger, who has no token, still fails with a fault starting `AccessDeniedExceptionCode6`. The package export/import tests should keep passing unchanged, which shows that passing `Session` explicitly and moving the listener into the factory did not change the export.